Saving TSA or user settings into a directory that does not exist fails silently, so the "settings" command reports success even though nothing was written. A redirect file that points to itself also crashes with a stack overflow. Save errors should reach the caller and the command should report failure. Cyclic redirects should yield empty settings instead of crashing.

Right now both `TsaParameters.Save` and `UserParameters.Save` wrap `WriteFile` in a catch-all that does nothing. The "settings" command in `Program` therefore always returns 0, and a user has no way to know the ini files were never written. I'll drop those catches so `IOException` and similar errors propagate. Then I'll wrap the two saves in `Program` with the existing `CatchError` helper, so the failure is logged and the exit code becomes 1. Separately, `Load` follows `redirPath` recursively with no limit. A self-pointing redirect overflows the stack, and that is not something the catch can handle.

I'll add a depth parameter that defaults to 0, so callers don't change. Past 8 levels `Load` throws `InvalidDataException`, which the surrounding catch probably turns into empty settings. The same limit also covers longer cycles that pass through several files. In the tests I'll check that saving either class into a missing directory throws an `IOException` subtype. I'll also check that `WriteRedirect(local, local)` followed by `Load` returns an empty `Url`.